Commands that refer to a component by type name only find it when the name is the component's exact class. Asking for a base type such as Collider or Renderer fails on a BoxCollider or MeshRenderer. Naming a base type should match any component derived from it.

Two places resolve a component by name today. The path walker in the word loop takes the first component on a GameObject whose GetType().Name equals Name(word). FindComponent scans every component of every object in Engine.sceneObjects with the same exact-name check. So a test or command that says Renderer or Collider gets nothing, because Unity returns the concrete subclass. The new kitchen tests probably rely on this too, for example when they reach a Renderer's materials, although they mostly use GetComponent directly.

I'll add one helper, IsA, and use it in both places. It walks component.GetType() up through BaseType until it reaches null and compares each Name. Name comparison fits how both sites already match by name, and it needs no type lookup by string. Matching is still first-found. If an object has several components derived from the named base, the first in GetComponents order wins. Exact names still match because the walk starts at the concrete type. A test should resolve a base-type name to a subclass component, both in a path and through FindComponent.